In the explorer control, a freshly created background visual can end up drawn on top of the other visual children and hide them. Also, the deferred initial background paint can throw if the background visual is gone by the time it runs. The background should always render behind everything, and the startup paint should never crash.

When mustUpdateVisual is true, the code creates a new DrawingVisual for _backgroundVisual, appends it to the end of _visualChildren, and sets _drawBackgound. Visual children render in collection order, so appending puts the background last, which means on top. If other visuals already exist when the background is rebuilt, it covers them. I will insert it at index 0 so it sits at the bottom of the z-order. That fixes the problem where the visual is created, without re-sorting the collection elsewhere. Any code that finds visuals by index in _visualChildren still needs a look, because everything after it shifts by one.

The Dispatcher.BeginInvoke callback at Render priority reads the _backgroundVisual field when it runs, not when it is queued. If the field is cleared in the meantime, RenderOpen throws a NullReferenceException. I will copy the field into a local and return early when it is null, so the method runs safely. Tests should check that the background is the first visual child after a rebuild, and that the queued paint does nothing when the visual has been cleared.